When a BSP location step fails inside the progress task, the error box is shown through the GUI dispatcher, but the call site casts the progress window to IGuiDispatcher first. That cast is redundant noise. The error handling should read plainly and behave exactly as before.

Inside the progress-task lambda in BspLocationManager, the catch handler shows an Abort/Retry/Ignore MessageBox through the GUI dispatcher, because the lambda does not run on the UI thread. The result drives a switch: Abort rethrows and Retry breaks out to try again. The handler currently reaches the dispatcher with an explicit cast, ((IGuiDispatcher)w).InvokeGUIAction. The variable w is probably already typed as something that exposes InvokeGUIAction directly, so the cast adds clutter. If w's declared type ever stopped supporting the method, the cast would also turn a compile-time error into a runtime one.

I will call w.InvokeGUIAction<DialogResult> directly. The generic argument, the message text, the "VisualKernel" caption, the buttons, the icon and the switch cases all stay as they are. I still need to check the declared type of w to make sure the call compiles without the cast and binds to the same method. If it is an explicit interface implementation, the cast has to stay. A test should confirm that Abort still rethrows and Retry still loops.